When the application is launched by opening a .vcb practice file, it stores a path with the last three characters forced to "mdb" instead of the file actually opened. The .vcb path itself should be kept, since opening the file decrypts it.

Today openWithMe checks whether tab(1) contains ".vcb", case-sensitively and anywhere in the path. It then cuts the last three characters off whatever was passed and appends "mdb", so "C:\cab\x.vcb" becomes "C:\cab\x.mdb". That result is run through enigma.Encoding and stored in My.Settings.CheminAcces, and Acces is cleared. The rewrite is blind: it does not look at the actual extension, and it points the setting at a file that may not exist yet. Opening the practice is what decrypts the .vcb, and the consultation window re-encrypts it on close, so the setting should hold the real file.

I'll store tab(1) as given and keep the encoding step, Acces clearing and return value unchanged. I won't tighten the match to an EndsWith test here, since that would change which arguments are accepted. A test should check that "C:\cab\x.vcb" is stored, once encoded, as that exact path, and that a missing argument still returns False. Code that reads CheminAcces and expects an .mdb path still needs a look.